At startup the game never fetches the content packages that the server lists. Bundles are only pulled in when something asks for them. The packages should download in the background once the server's asset manifest is available, or straight away if it is already loaded. Each package should be reported when it finishes, so content is ready before players reach it.

Today the init sequence registers the cell message type, initializes AssetRegistry.Instance and moves on to the global craft queue manager. Nothing tells PackageManager which packages exist or asks it to start. The server's package list arrives through the game context as a ContentPackagesMessage, so the natural source is GameContextModel<ContentPackagesMessage, ContentPackages>.Instance. I wrap it in a CriteriaFilteredPackageReporter rather than passing the raw list, because a criteria filter can drop packages that don't apply to this device. The download policy comes from a DefaultPackageManagerAssistant. Then I call StartDownloading. This goes right after the asset registry initializes, where the manifest machinery is in place. Whether the download waits for the manifest or starts at once should be handled inside the package manager, and I still need to confirm that.

A test should drive startup against a local content folder and check three things. A listed package is reported through PackageDownloadCompleted, IsDownloaded is true for it, and its loader is cached. A package whose bundle fails to download is still reported but stays not downloaded, so the next run fetches it. Downloads report to a PerformanceTracker, so the player bootstrap also needs one on its own object.